Drop the redundant casts in the Unity scripts. For example, the button helpers in Powers cast the result of the generic GetComponentsInChildren<Text> to Text[], even though it already returns that type. The noise hurts readability and draws IDE warnings. Behaviour must stay exactly the same.

In Powers, both inActivateButton and activateButton get the button's label by calling btn.GetComponentsInChildren<Text>(true), casting the result with "as Text[]", and taking element 0. The generic overload already returns Text[], so the "as" does nothing except clutter the line. It also suggests the result might be null, which it cannot be here. I'll index the call result directly and leave the alpha changes (0.5f and 1f) as they are. If a button has no Text child, indexing [0] throws both before and after, so behaviour does not change.

Other scripts have the same pattern. Feedback uses "as GameObject" and RepeatSpriteBoundary uses a (GameObject) cast on the generic Instantiate, so I'll clean those in the same pass. No new test is needed. It is enough to confirm the project compiles and that buttons still fade and restore their text alpha.